When shop audio starts in RoomAudioManager, the console logs call it "item audio" and report a null `itemAudio`, although the code works with `shopAudio` and `AudioType.Shop`. The messages should name shop audio so people debugging room audio can match them to the code.

In the shop branch of RoomAudioManager, the code checks `shopAudio`, unpauses it and sets `currentAudioType` to `AudioType.Shop`. The two log lines in that branch still say "item audio", and the error says "itemAudio is null!". Someone reading the console would look for a field or audio type named item that this path never touches. Nothing else is wrong here: the behaviour is correct and only the text misleads.

The fix is to rename the wording in the start message, the unpause message and the null error so they say shop and `shopAudio`. I'm not renaming the field or changing the control flow, and the `defaultVolume` value stays in the unpause message. Other sibling methods may have the same leftover wording, so they still need a look. A test could capture the log output when shop audio starts and check that it says shop. It could also check that the null case logs "shopAudio is null!". The other files in this change are getting missing log messages added, not the same kind of wording cleanup.